The indicator source file and many others across the EVDELIX projects carry `using` directives for namespaces they never touch. Several of those namespaces probably no longer exist, which breaks or clutters builds and misleads readers about dependencies. Imports should list only what each file uses, so the code compiles cleanly and its real dependencies are visible.

This file's header imports EVDELIX.Core.Engine, EVDELIX.UI.Theme, EVDELIX.Gui.Render, EVDELIX.Core.Assert, EVDELIX.Core.Render.Core, EVDELIX.Core.Data, the OrderFlowMarkers Core.Draw and Panel namespaces, EVDELIX.Common.Calculation, EVDELIX.Core.Calculation and EVDELIX.Data. I'll drop each of these, but only after searching the body for any type that could resolve through it. The imports I keep include the ones the indicator still relies on: EVDELIX.Core.Render, the OrderFlowMarkers Classes namespace, the NinjaTrader and SharpDX namespaces, and EVDELIX.Gui and Util. The main risk is an extension method or an attribute that resolves only through a removed namespace. That would show up as a compile error, or worse, as an overload quietly binding elsewhere, so I'll check those two cases closely.

This is one step in a repo-wide sweep. Some other files turn a namespace import such as EVDELIX.Common.Features or Settings into `using static`, which suggests those names are classes rather than namespaces. A plain import would not compile there, so no blanket rule fits. A full build of the NinjaScript project is the real test: it has to compile with no missing-type errors, and the indicator has to render the same as before.